The US_NoCaptor ultrasound screens still load reports through the old Inf_clsBUSQuerySvc query service. Report loading should go through the ultrasound workstation query service that the US module defines, so both modules share one query contract and the old interface can stop being needed.

In this file the report load creates an Inf_clsBUSQuerySvc proxy through clsServiceProxyFactory.Create and calls m_lngGetReport with m_StrPatientID and the current hjalriria id. If m_objReport comes back null, the method returns early. The workstation query interface in jalmeDor.Ris.Opr.US.Gui is gaining the rest of the class's query methods, such as m_lngGetDataByParmArr and the patient lookups. So this module can switch to Inf_clsBultrasoundWorkStationQuerySvc instead of keeping its own service. I still need to confirm that m_lngGetReport with this exact signature is on that interface, since that part isn't visible here.

My plan is to change only the type at the call site and add the using for the US.Gui namespace. The jalmeDor.Base.Global.Const using seems to be unused, so I drop it. The sibling files in US_NoCaptor make the same swap, and one of them also moves m_mthGetLogo from ref to out. The service also has to be registered with the proxy factory, or Create will probably return null. A test should check that a known patient still loads the same report and that the null-report path still returns without error.